Trace calls across the client and the shared libraries use an inconsistent mix of severity names: Warning, Rarely, Verbose, Information, and upper-case LOW and HIGH. Several of these overlap in meaning. That makes it hard to know which messages a given trace setting will capture, and hard for developers to pick a level when they add a message. We want every trace call, including those in the review client's file-cleanup and open-original-item code, to use one three-tier severity scale. Messages should keep their current relative importance, so support staff get predictable output from a given trace setting.

In this review client file, failure paths log at ATraceLevel.Warning. These include failing to delete the NSF file, failing to delete a temporary file, and AssocIsDangerous throwing. So do two operational notes in OnViewOriginalItem: the dangerous-extension fallback to iexplore and the "Starting process" line. Routine confirmations log at ATraceLevel.Rarely: a temporary file was deleted, the process started, the Domino file mutex does not exist, and the NSF file could not be accessed or deleted in the mutex setup path. The other files use yet more names for similar ideas. Verbose and Information appear there, and so do upper-case LOW and HIGH next to the mixed-case forms. The underlying need is that the severity vocabulary has drifted. I am collapsing it to High, Medium and Low everywhere.

The mapping has to preserve intent, not just compile. Warning marks something a support engineer should see, so it becomes High. Rarely marks chatty detail that only matters when digging in, so it becomes Low. That matches the choices made elsewhere in this same sweep: Warning goes to High and Verbose to Low in the storage-online code, and Information goes to Medium in the archive registration thread. Applying the same rule here keeps a failed temp-file delete as visible as a failed saveset fetch. Nothing in this file used Information, so Medium does not appear here.

One alternative is to keep the old names as aliases of the new ones, for example marking them obsolete. That would avoid touching call sites, but the ambiguity would stay for anyone reading or adding a trace call. The point is one vocabulary, so I am changing the call sites. Another option is to map Warning to Medium on the theory that a warning is not an error. I am avoiding that because it could change which of these messages appear at a given trace setting, and those messages are the ones support relies on.

The edge case I need to check is how the trace filter compares levels. If the filter is a numeric threshold, the new members' values and their ordering decide whether former Warning messages still appear at the same configured setting. I also need to check whether saved configuration or registry values refer to level names or numbers, because stored settings may need translating. Every overload in use keeps its shape: with and without the `this` source, and with and without an exception. The message text and format arguments stay exactly as they are, so anyone searching logs for "Failed to delete NSF file" or "OnViewOriginalItem: Starting process" still finds them. The "Starting process" line becomes High, like its neighbouring dangerous-extension note. That keeps its current prominence, even if it is arguably informational.

Beyond this file, every remaining reference to the old level names across the solution has to move in the same pass. If the old members are being dropped, any reference I miss is a compile error, which is the easy case. If they are kept temporarily, a missed reference silently keeps the old semantics, so I should search for each old name explicitly rather than rely on the build.

A test should pin down the filtering behaviour rather than the names. A message logged at High passes the default support trace setting, and one logged at Low is suppressed unless detailed tracing is on. The message text and exception details reach the output unchanged. A build of the whole solution with the old names unavailable confirms no call site was missed.